When I palm a stack of rounds and press it into a bolt-action rifle's internal magazine, only one round gets seated and the rest of the stack disappears from my hand. What I want is one round seated per push, with the remaining palmed rounds staying in my hand so I can keep loading them round by round, the way loading by hand should work.

The seating routine in AdvanceInternalMagazineLoading already calls CycleToProxy when the round has ProxyRounds, so the held object turns into the next palmed round. Later in the routine, after the hand buzz, though, it always calls ForceBreakInteraction and destroys round.gameObject. That removes the next round, which is still held, and every proxy behind it. The fix is to remember whether proxies were present before cycling and to skip the break-and-destroy step in that case. Only a lone round should be consumed. I don't want to re-spawn the leftover proxies as new objects, because CycleToProxy already performs that handoff and the hand buzz and magazine bookkeeping stay as they are.

The test needs to pin down a two-round stack. On the first push, PushRound returns -1, the round stays held and the count is 1. A second push on the same object then seats normally and brings the count to 2. I'll also add a three-round scenario to the scene log.